Several store test classes each carry their own copy of the same regex that pulls the "#appname" names off a phone screen, and some tests inline it. I want one shared way to read app names from a screen so the tests agree and read more simply.

Today the name extraction is duplicated. OldVersionPagesTests, HubListTests and CategoryTests each declare a private static Names method with the same "#appname" regex. This test inlines Regex.Matches(...).Select(...) against the GuessLike screen, and a NotePad related-apps test does the same. Any change to how names appear on screen would have to be made in every copy.

These classes already derive from StoreSession, which holds helpers like Apps and Name. So I'll put one protected static Names there, returning a string array in screen order. I'll delete the per-class copies and switch the inline calls to it. Order matters here: the GuessLike check compares against recommended exactly, while the related-apps check sorts both sides. A string array keeps the same element sequence Assert.Equal compared before. I'll fully qualify System.Text.RegularExpressions in the base, which lets files that no longer use Regex drop that using. Whether this file still needs its own using needs a look. The existing assertions are the tests, and they should pass unchanged.